On the homonym homework form, nothing happens when the student uses the controls. Clicking the button that draws a question does not start the countdown or show a question. Clicking the answer button does not check the answer. The timer never counts down, and typing an answer never enables the answer button. The form should respond to these actions the way the other homework exercise forms are meant to. Right now the exercise cannot be used at all.

The form class PrimaryEnglishDevoirHomonym already has BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged, and their bodies look right. BtnOperation_Click starts Timer1 and sets Chrono from ListView4. Timer1_Tick decrements Chrono and stops at zero. Reponse_TextChanged enables BtnReponse. None of these subs has a Handles clause, though, so unless something wires them up with AddHandler, they are ordinary private methods that no event ever calls. That explains every symptom at once: the controls are there, but their events go nowhere. The project's other homework forms (PastTense, Present, Antonym, TIC, TICN2, Verbe) have the same unwired handlers, so I am fixing them the same way.

I could wire the events in the designer partial class or call AddHandler in Load. Adding a Handles clause for each control's event keeps the binding next to the handler, needs no designer edits, and matches the usual WinForms style in VB. It depends on BtnReponse, BtnOperation, Timer1 and Reponse being declared WithEvents in the designer code, which is probably true but I still need to check. I also need to make sure no AddHandler for these events exists anywhere. If one does, the handlers would run twice and Chrono would drop by 2 each tick. To test, open the form, click BtnOperation, and check that Chrono counts down and that typing enables BtnReponse. Then click BtnReponse and check that the result is evaluated.